The theme tests open the theme page by constructing it and pushing it straight onto the navigation stack. A real user reaches it another way: through the settings page of the "Mine" tab, by tapping the theme row. Because of this shortcut, the tests never check that the row is there or that it leads to the theme page. They also leave navigation in whatever state they happen to leave it. The theme tests should reach the page the way a user does, from a loaded main tab. They should then return home cleanly, in line with the other settings-driven tests.

Today OpenThemes creates a new LHChangeThemePage inside host.Invoke and calls Nav.PushAsync on it directly. It then reads the view model and the two LHGridCollectionView grids, and waits for three themes and two backgrounds. ThemeAndBackgroundAreAppliedAndKeptForTheNextStart does no navigation cleanup at its end. AThemeWhosePackageIsMissingIsNotApplied calls Nav.PopToRootAsync itself. Neither test makes sure the main tab is loaded first. So the page is tested in a detached way, and the "Theme_EntranceTitle" row on the settings page only gets exercised in the settings test.

The other tests being reworked alongside this one set the pattern. These are the about/update test and the settings tests. They take a MainPageTests.MainTabLoaded(app) handle with a using declaration, probably so it is released at the end of the test. They call AccountSteps.OpenSettings, tap the row with Touches.TapRow on the page's "TableView" using the row text from AccountSteps.Text, get the pushed page from AccountSteps.Opened, and finish with AccountSteps.BackHome. I'll follow the same steps here rather than keep constructing pages by hand. That way every test drives one navigation path. The settings row's title and its handler get covered as part of ordinary use. Another option would be to keep the direct push and only swap in BackHome. That would still skip the row the user actually taps, so it is the weaker choice.

Concretely, OpenThemes opens settings, taps the row titled by Theme_EntranceTitle, and takes the opened LHChangeThemePage. Its summary comment should say this. Each test that calls it first takes the main-tab handle, because OpenSettings probably relies on the "Mine" tab being present. The missing-package test already asserts that the theme page stays as Nav.CurrentPage after the failed download. That check still holds, because the page is still pushed on top. Its cleanup becomes BackHome in place of PopToRootAsync. The applied-theme test gains a BackHome call after the tips popup has closed, so that the next test starts from home. I should check whether BackHome also needs to sit in a finally block here. The settings test does that, but these tests have no try block, so a failure mid-way could leave pages on the stack. That is acceptable for now.

What the tests should pin down stays the same. The theme list reads "default", "ocean", "forest". The chosen theme and background are applied and saved. A missing package leaves the current theme and the cloud "theme" value unchanged. In addition, the page is now shown to be reachable from its settings row, and host.Errors stays empty across the full round trip.